The shared helper classes for tweening and text formatting carry names, SyvoVia and BradaRio, that say nothing about what they do. Anyone reading a view such as the card info screen cannot tell that one handles anchored moves, scaling and numeric count-up animations, while the other formats numbers, money amounts, timers and levels. We want these helpers exposed under descriptive names that state their purpose, and every call site across the views updated to match. On-screen behaviour must stay exactly the same. The aim is a codebase that new contributors can navigate without first learning what two opaque class names mean.

In this view, tweening and formatting go through two static helpers with opaque names. SyvoVia provides TweenLong for the animated Valleno count-up after a delayed call, and MoveAnchoredX for sliding the lore right panel in and out, returning a LeanTween descriptor that gets chained with setEase. BradaRio provides GetCleanNumber for Valleno, XP, copy counts and evolution costs, GetMoneyNumber for the per-state owned counts in the lore panel, and GetTimerTextFromTimestamp for the boost end timer. Nothing about these calls is broken. The only problem is that the class names hide what each helper is responsible for.

My plan is to split responsibility by naming. Anything that animates goes under TweenUtils, and anything that produces display strings goes under TextUtils. The other call sites support that split. The shop and home views call Scale, MoveAnchorY, MoveAnchorX, MoveAnchorYByHeight and MoveAnchorXByWidth, which return DOTween tweeners that get appended into sequences. Those clearly belong with the tween helpers. ApplyHauserGlow and ToDisplayedLevel on the home screen are string transforms, so they belong with the text helpers. The split follows what each method returns, which is either a tween handle or a string. Callers still need both classes together for the animated count-ups, where TweenLong's callbacks format each value with the text helpers.

I could keep the old classes as thin forwarding shims, or add using-aliases per file. Both would leave the cryptic names alive and encourage new code to keep using them. The number of call sites is moderate and the edits are mechanical, so I would rather rename the classes themselves and update every caller in one pass. Each call keeps its exact arguments. That includes the false flag on the boost timer, the extra arguments in the rift view's timer call, and the 3000f and 400f offsets with their easings on the lore panel.

The main edge case is the return types. MoveAnchoredX has to keep returning the LeanTween descriptor so setEase, setDelay and setOnComplete still chain. The DOTween-based helpers have to keep returning Tweener so Sequence.Append and Join still compile. TweenLong keeps its update and complete callback shape, so the final text still snaps to the exact target value. Nothing here should be widened or renamed beyond the class. If a helper is moved rather than renamed in place, I also need to check that no instance state or static initialisation order depends on the old class.

Other places need the same edit: ShopView, HomeView and RiftView, plus any other view, editor script or prefab-bound component that references either name. A project-wide search for both identifiers should come back empty afterwards. Any reflection or string lookup by type name would be missed by the compiler, so it still needs a look. Any asmdef or namespace boundary the helpers sit in should stay the same, so no assembly references change.

For verification, the compiler does most of the work. A clean build with no remaining references to the old names is the main check. Beyond that, a small edit-mode test could pin the formatting helpers' output. For example, it could compare GetCleanNumber and GetMoneyNumber results for a few representative values, and the timer text for a fixed timestamp, against the strings produced before the rename. That would show the text is byte-for-byte identical. For the tween helpers, a quick play-mode pass through the card info lore toggle and the shop and home intros would confirm the animations still run.